The general plane type, stored as a normal and an offset D with Normal·p + D = 0, is hard to use outside its UV-based factory. It cannot be built directly from a normal and offset, from a point plus a normal, or as an axis-aligned plane at a given coordinate such as x = 5. Callers also cannot ask for a point on the plane or which side of it a point lies on, and its projector cannot be created from a plane. The ray/plane helpers and UV-plane conversions need all of this.

Today the plane exposes its Normal and D fields and can be made from an origin-and-UV description, where the normal comes from U crossed with V. Nothing in the lines suggests that normal is ever unit length. The nested Projector holds n1, n2 and D, but I have no constructor that fills them from a plane. The new ray/plane helper wants to turn an origin and normal into a plane. The UV-plane builder wants the plane's origin. So the basic constructors and queries are missing, not just nice to have.

I'll add a public constructor taking a normal and D, and build a factory on top of it that sets D to minus the normal dotted with the origin. I won't normalize, since the type already allows arbitrary-length normals and a separate unit-normal plane type exists for that. That choice spreads to the other members. The nearest point to the coordinate origin has to divide by the squared normal length. The projector's n2 is the normal over its squared length, with n1 the raw normal.

The axis-aligned factory takes the absolute value of each normal component. That way a normal like -UnitX at coordinate c still yields a plane at x = c, and scaling by coordinate over the squared axis length puts a non-unit axis normal at coordinate over its length, not at the coordinate. The side query returns the sign of Normal·p + D, so only exact zeros count as "on the plane". A NaN there would probably make Sign throw.

A zero normal divides by zero in both the origin and the projector. I leave callers responsible for that. Tests should check that Origin satisfies the plane equation, that the origin-normal factory recovers a plane through the given point, that -UnitX at coordinate c puts the plane at x = c, that PointSide returns ±1 and 0 correctly, and that the projector fields match.